Disposing this SUI 8100 GFP overhead-injection control can throw a NullReferenceException when the injection data or management objects were never obtained, for example if setup failed or never ran. Disposal should tolerate either object being missing and still release whatever was acquired.

Inside the disposing branch of Dispose, the code unconditionally unhooks NotifyObjectChanged from m_gfpOhInjectionData and m_gfpOhInjectionMgt, then passes both to InstrumentInterface.Release. If either field is still null, the unsubscribe dereferences it and throws. That aborts the rest of disposal, including base.Dispose(disposing). The fields are probably assigned somewhere that can be skipped or can fail partway, leaving one set and the other null.

I'll guard each object separately, unhooking and releasing it only when it is non-null, so one missing object doesn't stop the other from being cleaned up. A single combined check would leak the object that does exist. The component disposal above stays as it is. A test should dispose the control with both fields null, and with only one of them set. It should confirm that no exception is thrown, that the present object is released and unhooked, and that base disposal still runs. Whether InstrumentInterface.Release itself accepts null still needs a look, but guarding here avoids depending on that.